The comments in the event logic use names for recurrence types and tag states that don't exist in the code. They say "copm", "one", "no", "recu" and "delRel", but the code uses emEventRecuType values such as metaRecu, noRecu and evRecu, and tag markers such as existTagMinusEvent. Anyone reading a comment next to a check like `RecuType != emEventRecuType.noRecu` has to guess which value is meant. Please bring these comments in line with the enum member names the code actually uses, so that comments and code read the same. Behaviour should not change.

Several comments in this file describe behaviour using labels that match nothing in the code. The comment in EditNext says a "single-type (one)" event is refused, but the condition right below it tests `emEventRecuType.metaRecu`. Further on, a comment speaks of "RecuType no" above a check against `noRecu`. In ReDel the comment says "series (recu)" while the guard compares with `evRecu`. GetByTag calls a composite tag "copm". The tag-diff comments say removed tags are "marked delRel", yet the markers in use are emTagAddType values such as existTagMinusEvent. These comments are accurate about what happens; only the names are wrong.

The fix is to replace each stale label with the identifier the code uses. That way a reader can search for the same word in the comment and in the condition. I could instead explain each state in prose and drop the names, but the surrounding code already switches on these enum members, so naming them directly ties each comment to its check most plainly. I'm keeping the Chinese inline comment on the RRule line and all logic exactly as they are.

I need to take care with the tag-diff comment. The worked example says old {A, B} and new {B, C} give {C, A with the marker and EventSum one lower}. Only the marker name should change; the example's content stays. For "copm" I'm writing "complex", which describes the case without claiming an identifier I haven't confirmed. Whether a matching member exists for that tag kind is worth a check.

Comments in other parts of the project use other stale labels: the DAL's Del, ToRecycle and ReDel, the recycle dialog's Init, and TagSys's tag-adding helpers. They should move to the same names so the terms are consistent across layers. Since nothing executable changes, there is no new behaviour for a test to pin down. A build confirms only comment text changed, and existing tests should pass unchanged.